The withholding-tax settings code carries the odd word "Brirenix" in names where a plain "Das" ("of the") belongs. It shows up in the settings DTO, in the repository methods that load and save it, in the stored parameter key, and in local names and doc comments in the purchase accounting code. Examples are ParametrosBrirenixRetencoesDeImpostos and ContabilizaCustoBrirenixMercadoriasVendidas. The names should read as ordinary Portuguese, for example "parâmetros das retenções de impostos" and "custo das mercadorias vendidas", so the code is searchable and clear. Behaviour must stay as it is: six per-tax entries, with defaults for taxes never saved.

Today the repository keeps all withholding settings as one JSON value under the constant ParametrosDeRetencoes, which holds "PARAMETROS_BRIRENIX_RETENCOES_DE_IMPOSTOS". ConsultaParametrosBrirenixRetencoesDeImpostos reads that value. If it is blank it builds a fresh DTO; otherwise it deserializes the JSON. Then it fills any missing per-tax entry with a new Parametro named IRPJ, PIS, COFINS, CSLL, ISS or INSS. SalvaParametrosBrirenixRetencoesDeImpostos calls Valida on the DTO and writes the serialized JSON back through AtualizaParametro. The logic is fine. The problem is the word "Brirenix", which is unclear and appears where "Das" is clearly meant.

The naming spreads well beyond this file. The DTO type and its nested Parametro are used in the purchase domain, in CriaContaAPagarDeImpostoRetido and GeraCreditoDeImpostoRetidoARecolher. The same word also leaks into unrelated names, such as ContabilizaCustoBrirenixMercadoriasVendidas and locals like idsBrirenixNotasFiscaisDeSaidaReferenciadas. I plan one consistent rename across all of them. The DTO becomes ParametrosDasRetencoesDeImpostosDTO, and the repository methods become ConsultaParametrosDasRetencoesDeImpostos and SalvaParametrosDasRetencoesDeImpostos. Doc comments that say "brirenix retenções" become "das retenções". A partial rename would leave two spellings to grep for, so I would rather not leave aliases or obsolete wrappers behind.

In this file the edits are mechanical. Each `?? new ...Parametro { NomeDoTributo = ... }` fallback gets the new type name, and the tax names stay exactly as they are. IR still defaults to "IRPJ", which matches the DTO's ParametroDoImposto lookup. The JSON property names come from properties such as ParametroIR and ParametroPIS, and those do not change. So a serialized value stays compatible with the renamed DTO.

The one real behaviour change is the key string, which becomes "PARAMETROS_DAS_RETENCOES_DE_IMPOSTOS". Any value already saved under the old key will no longer be found. ValorDeParametro will probably return empty for the new key, and the method will then hand back six blank per-tax settings. That means configured suppliers and rules would silently disappear. I need to look at how parameters are stored and whether a script or migration should copy or rename the existing row. Keeping the old key string is the alternative, but that keeps the odd word in persisted data, and the task asks for it gone. The migration question has to be settled before release. The in-memory cache dictionary is keyed by parameter name, so it is unaffected by the rename itself.

Other places probably still need updates. These include the IParametroDeSistemaRepository interface, the old DTO file (which the new DTO replaces), the editing screens bound to it, the callers of the two repository methods, and any tests that reference the old names. The compiler will catch type and method references. String references to the key elsewhere, for example in SQL seed data, will not be caught, so I have to search for them by hand.

A test should pin down three things. First, saving and then loading through the new methods round-trips all six Parametro entries. Second, with no stored value, the load returns non-null entries named IRPJ, PIS, COFINS, CSLL, ISS and INSS. Third, the load reads from the new key name. A check that previously saved JSON deserializes into the renamed DTO would guard the compatibility assumption.